When two or more SQL Server I/O views are open at once, choosing a file in one view changes the selected file in all the others. Each view should keep its own selection, which should still survive a DataContext change. The mouse-down and time-selection handlers should also not throw when the DataContext is not the expected view model.

Today `_currentlySelectedFile` is static, so every instance of the view shares one field. A selection made in one view is what every other view sees. BindControls picks the first row only while the reads series is still unbound, so later views probably inherit another view's file instead of choosing their own. Turning the field into an instance field fixes this. It still survives a DataContext change because the control instance stays alive. I need to check that nothing reads the field from a static context. I also need to update the doc comment.

Both `ServerNameText_MouseDown` and `TimeViewSelection_SelectionChanged` cast with `(SqlServerIOVM)DataContext` and then check for null. That hard cast throws when the DataContext is some other type, for example while the context is being swapped. Switching to `as` makes the existing null guard meaningful. A test should open two views, select different files in each, and confirm that each keeps its own. It should also confirm that the handlers do nothing when the DataContext is not a `SqlServerIOVM`.